Colonists currently walk straight through built fence pieces, and probably through wall pieces too. A fence line with a door in it should act as a barrier: colonists get around it or pass through its door, and never step into a fence piece's block. Today the door is the only part of a fence that works as intended. This matters because fences and walls exist to shape movement, for example to pen animals or close off areas. The fence test should also cover the case of a colonist sent past a fence piece, not only through the door.

In the navigation manager, a node is standable when its block is walkable and the blocks the body fills above it are free. IsFree treats a block as free when it is missing or not active. A built fence or wall piece probably leaves its terrain block inactive and only marks it blocked in the TerrainBlockInfoDataBase, so the grid builds nodes and links straight through the fence line. I want IsFree to also reject a block that is blocked for walking. That has to be narrower than IsBlockedTerrainBlock alone. An item pile marks its block too but is walked over, and beds and gathering points are walked into. So the check is: blocked, and having a BuildComponentConstructionWall or BuildComponentFence entry, and having no BuildComponentDoor entry.

Doors need a second look. BuildComponentDoor's ApplyTPNLToTerrainNavLevels sets the nodes walked on through the door onto the blocks under it, but it is private and probably only runs when the door is placed. Once the grid is rebuilt, those settings are lost, and they also depend on links the rebuild recreates. I make the method public and call it for every door in BuildingManager.BuildComponentsDoor, with its TPNL, after CreateLinks and before CreateHighLevels. Then a door stays passable after any rebuild even though the fence around it now blocks. I also need to check that the door's own entry keeps its block out of the new exclusion. The door exception in the predicate covers that if a door block also carries a fence entry.

Doing this in IsFree, rather than in the colonist's pathing, means every creature and every path query sees the same grid. It also covers walls, which use the same marking. I should confirm that marking a block blocked triggers a grid rebuild, or that one happens when construction finishes. Otherwise the new check only applies after some later rebuild.

In the test, the colonist starts at (101, 24, 89), in front of a fence piece, and is ordered to (101.5, 24, 93.5). Its position is read every other frame for 100 reads. The test asserts it arrives, and that no reported position has x of 101 or 102 with z of 91, since that would mean it stood inside a fence piece. Then it is teleported in front of the door and must reach (103.5, 24, 93.5). The run grows to 3200 frames to fit the detour. The regex check needs System.Text.RegularExpressions.